The player rotation script fetches its components (the helicopter's audio source, the camera, the rocket's rigidbody) with an old, verbose pattern that looks each component up by type and then casts the result by hand. It also wraps the crosshair size in casts that add nothing. All of this makes the file harder to read and easy to get wrong when it is edited. I want these spots rewritten in the ordinary typed form, with no change at all to behaviour: same crosshair size, same field-of-view values, same sound toggling, same rocket force.

Today the script gets components in seven places with the non-generic lookup plus an explicit cast. It does this for the helicopter's AudioSource (the "Apache(Clone)" object found by name), for the Camera on this object, and for the Rigidbody on the spawned rocket prefab. Each site is a nest of parentheses, like `((AudioSource)GameObject.Find("Apache(Clone)").GetComponent(typeof(AudioSource))).enabled`, and the reader has to check that the type inside the cast and the type passed to `typeof` match. Unity's generic `GetComponent<T>()` says the same thing once, with no cast that could disagree with the lookup. I'll use it at every one of these sites so the file reads the same way throughout.

The crosshair draw in `OnGUI` also has `(float)(targetPointer.width / 2)` and the same for height. I need to be careful here. Texture width and height are integers, so the division inside the parentheses is integer division, and the cast only turns an already-truncated result into a float. If I drop the cast and write `targetPointer.width / 2`, the result is still that integer quotient, and it converts to float when it is passed to `Rect`. So the size is exactly the same. The tempting mistake is to "fix" it into `width / 2f`, which would change the crosshair by half a pixel on odd-sized textures. I'm not doing that, because this is meant to change nothing. The x and y offsets already divide by float literals (3.7f, 3.4f), and I'm leaving those alone.

The null behaviour should also match. If the found object has no AudioSource, or the rocket has no Rigidbody, the old code casts null to the type and then throws a NullReferenceException when it touches `.enabled` or `AddForce`. The generic call returns null too, so it throws in the same place. The guards in front, the truthiness check on `GameObject.Find("Apache(Clone)")`, stay exactly as they are. The "SoundOn" logic stays as well: only the exact strings "True" and "False" change the audio, and any other value leaves it alone. The pause branch still turns the helicopter audio off without checking the preference.

I thought about going further: storing the result of `GameObject.Find("Apache(Clone)")` and the camera in variables, since the script looks them up over and over on every GUI pass. That is a real cost. But it changes when the lookup happens, and that would matter if the helicopter is spawned or destroyed while the game runs. It belongs in its own change. Here I keep the same calls in the same order, so the two versions can be compared line for line.

Nothing outside this file needs to change. The rewritten calls are standard Unity API, and no fields or signatures change. I should still search the rest of the project for the same old cast pattern in case we want to clean it up the same way there, but that is separate work.

For checks, the important thing is that behaviour is the same. The field of view should still be 10 when scoped and 40 otherwise. With SoundOn set to "True", the helicopter audio should turn on if it was off. With "False" it should turn off, and with any other value it should stay as it was. Opening pause should turn the audio off. The rocket should still receive the forward force of 5000 on this object's local z axis, turned into world space. The crosshair rectangle should keep the same width and height for a texture with odd dimensions, which checks that the integer division is still there.